In multiplayer, every player object tries to hide the shared NFT prompt box at startup, and any player built later can no longer find it. Also, once a raycast hits an NFT, NFTDetected stays true after looking away. Detection should track what is currently hit, and per-player UI should belong to the local owner only.

In Start, DetectRaycast calls NFT_Box.SetActive(false) unconditionally, so every networked copy of the player, remote ones included, deactivates the box. An avatar built after that can't find the box once it is hidden, so late joiners lose it. I'll guard the call with photonView.IsMine so only the owner's copy hides it. This matches how the quick chat wheel is being handled, where the owner's Start deactivates it and lookup happens in Awake.

In Update, a Physics.Raycast miss currently leaves NFTDetected at whatever it was last. So the check that plays CollisionSound keeps seeing true after the player looks away. I'll add an else branch that sets NFTDetected to false on a miss, and leave the prompt box alone there. The comment above the raycast should then say that a miss clears the flag and the box keeps its last state. Whether the box also needs hiding on a miss is a separate question.

A test should check two things. First, a remote instance leaves NFT_Box active. Second, a ray that hits and then misses ends with NFTDetected false.